When the extreme shroom rain (the Shroom Realm) stops, it should not end in the ordinary shroom rain's finale. The realm test should lock this in, so that a realm is never followed by the "size ahead" finale that belongs to the normal rain.

The test ShroomRealmPlantsItsCapsAroundTheClimber already starts the extreme rain, waits up to 1200 frames for a FinalAscentRealmShroom to appear, and checks that its Id counts as a realm cap and that FinalAscentShroomKingdom.Live is above zero. It never stops the weather, so nothing checks how the realm ends. The regular rain's finale probably shows through FinalAscentShroomFinale.SizeAhead. If stopping the realm raised that flag too, the realm would end with the wrong ending and no test would notice.

I extend this test rather than writing a new one, because it already has the realm running and the finally block for cleanup. After the cap assertions I call TfaWeather.Stop("testmod") and assert that SizeAhead is false, with a message naming the failure. I also update the comment above the test to describe the ending instead of rank marking. I still need to check that the finally cleanup copes with the weather already being stopped.